The loader class for the Trirong weight 900 italic font is named TrirongPlaceholder. That name breaks the TrirongWeightNNN pattern every other weight follows, and the comment where _900italic is left unset refers to it by that name. Anyone tracing why Weight900italic fails as uninitialised has to guess which loader it means. Give it a name and guard that say what it is.

Right now every Trirong weight from 800 upward gets a Lazy<Font> built from a matching TrirongWeightNNN.Instance. The 900 italic slot is the exception: _900italic is never assigned before InitState is set to 17. The comment there explains that its loader, TrirongPlaceholder, has no URL. That class sits inside an #if TRIRONG_PLACEHOLDER block whose note says its Invoke, URL and Instance are lost and points to the README. Nothing is broken in behaviour. The problem is that the name hides which font the class belongs to.

I'll rename the class and its constructor to TrirongWeight900Italic, the name its siblings would predict. I'll rename the define to TRIRONG_WEIGHT900ITALIC, and the comment at the init site will use the new name. I'll keep the class out of the build rather than filling in the missing members, because the loader needs a URL that isn't available. So Weight900italic still fails as uninitialised. The block's note shrinks to saying the members are missing, without the README pointer. I should grep for other uses of TrirongPlaceholder or the old define, since a stale define elsewhere would silently stop excluding nothing. No test is needed beyond checking that the build still compiles without the block.